The open-time check runs at the very start of app startup, before localized strings are loaded and before the dialog box is ready. When it needs to show its dialog, that dialog cannot appear properly. The check should still finish before activation reads the stored value, but its dialog must display correctly.

Right now `SetOpenTime()` is called in the startup method right after `AppData.IsInitialized = true`. That is before the stopwatch is created and well before `await Localization.LocalizationSettings.Init()`. At that point no strings are loaded, and the dialog box has probably not run its `Awake` yet. Any dialog this check raises has no text and possibly no instance to show through. I plan to move the call to just after the localization await and before `Core.MessageBus.Instance.Init()`. I assume the dialog box's `Awake` has run by then, but I still need to confirm that against the scene setup.

Moving it later is only acceptable if activation still reads the value afterwards. I need to check where activation happens and make sure it comes after this point. Otherwise it reads a stale value. A test should trigger the dialog case and check two things: the dialog appears with localized text, and the check completes before activation reads the stored time.